When PROPROC is the chosen method and a treatment's ratings fully separate normal from abnormal cases, the fit runs off to its limit. Pseudovalue computation should then report a modal "PROPROC error" message, so the user knows the fit failed. It should not carry on as if the fit had succeeded.

The test builds a tiny two-treatment, one-reader dataset in which treatment 1's ratings separate the four normal cases from the four abnormal ones. It sets Params.ParamRecMRMC.methodology to 1, which is probably the PROPROC choice, reinitializes recategorization, and runs GetPseudovalues.Run. The PROPROC fit for treatment 1 should then return an error code rather than converge. The need is that this code reaches the user as a modal message. The code currently probably ignores that code or shows nothing. I still need to check how the PROPROC routine returns its status. The check belongs where pseudovalues are computed, so the message shows once and Run can stop cleanly, probably through the fatal flag.

The test pins down exactly one modal, with the text "PROPROC error". That means the message must not repeat for each jackknife case or treatment. I reset arrays before opening the file so the earlier pooled-curve check in this test does not leak state into this one.